When I open one mode's difficulty screen and then another, a difficulty can end up showing both its regular and its short unlock marker at once. Each difficulty should show only the marker kind that was set most recently, so the screen stays clear.

UnlockMarkers turns on DifficultyMarkers and then picks a child by difficultyIndex, adding 4 when shortMarker is set. That suggests the first four children are regular markers and the next four are the short ones. It only ever turns a child on, so a short marker set on the DoubleSided screen probably stays lit when Pathfinder later turns on the regular marker for the same difficulty. I plan to turn off the other kind's child for that difficulty just before the index shift: child difficultyIndex when shortMarker is true, otherwise difficultyIndex + 4. I won't reset every marker, because that would also clear markers for other difficulties that may still be valid.

The existing test needs TotalScoreArray0 set so Medium unlocks too. It should check that Medium Short Marker and Hard Short Marker are active on DoubleSided. After going back to Pathfinder, it should check that Medium Marker is active and Medium Short Marker is off, and keep the checks that Hard is not interactable and that Hard Short Marker is off.